The migration step that renames or handles association ends fails when an association end has no type or no containing namespace. It dereferences a missing object and the whole migration aborts. Such associations should simply be skipped and left unchanged, so the migration can finish on real-world models.

The step looks up the association end's type by following the AssociationEnd_unsafeType_type out-reference. It looks up the owning association through NamespacedElement_unsafeContainingNamespace_namespace. Each lookup takes FirstOrDefault of the resolved objects, so each can come back null. The existing comment even admits this. The next thing the code does is call GetPropertyValue on both to read NamedElement_name, and that throws when either object is missing. The fallback of string.Empty only covers a missing name on an object that exists, not a missing object.

I considered falling back to empty names, but building a name from nothing would probably produce a misleading result. It is cleaner to return early and leave the association untouched. That early return replaces the comment. A test should build one end with no type and one end with no containing namespace. It should check that the migration runs without an exception and that neither association changes, while a complete association is still processed.